The rocket server gamemode works, but parts of it are harder to read than they need to be. The countdown sub-tick field has a vague name that says nothing about what it counts. There are casts that add nothing, temporaries that are assigned once and used once, and a "elapsed" variable that is always zero and suggests timing is tracked when it is not. I want the class tidied so a reader can follow the countdown, snapshot, client-event and race-completion paths at a glance, with no change to how a race behaves or what goes over the wire.

Today the class keeps `_inner` next to `_countdown`. It is set to `GamemodeUtils.ServerCountdownInterval` in `Begin` and `StartRace`, and passed by ref into `StandardRace.TickCountdown` along with `_countdown`. Its only job is to count server ticks within one countdown step, but the name `_inner` does not say that. Renaming it to `_countdownInner` ties it to `_countdown` and makes the pairing clear at every use. It is private and only touched in those three places, so the rename stays inside this file.

The rest is small noise. The snapshot method builds a `ServerToClientEvent` and returns `MemoryPackSerializer.Serialize(in ev)` with an explicit `(ReadOnlyMemory<byte>)` cast. Serialize probably returns a byte array, and that converts implicitly to `ReadOnlyMemory<byte>`, so the cast can go as long as the method's return type accepts the implicit conversion. The compiler will confirm that. In `OnClientEvent` the deserialized `cev` is only used as the switch subject, so I can switch on the deserialize call directly. The pattern cases and their bodies stay the same. In the checkpoint branch, `(int)lap >= CurrentStage.Nlaps` carries a cast I believe is redundant, since `lap` already goes into the tuple comparison with `Progress.Lap`. Before dropping it I need to check the declared type of `lap` against `Nlaps`. If `lap` were some other numeric type, dropping the cast could pick a different comparison or fail to compile.

`CompleteRace` declares `elapsed` as `TimeSpan.Zero` and never changes it, and copies `Players` into a local `players` that is used once. Passing `TimeSpan.Zero` straight to `FinishRace` is more honest: this mode does not measure race time. Using `Players` directly matches the line above, which already indexes `Players[_winnerSlot]`. One subtlety is that `Players` is read twice, just as it already was. If it is a computed property that builds a fresh collection, the two reads are still made back to back on the same tick, so the result should be the same. I still want to glance at its definition. I am not adding real elapsed-time tracking here. That would be a feature change, not a cleanup.

I am not touching the state machine, the finish-revision and provisional logic, `EndRace`, or the position computation. The aim is fewer moving parts to read with identical behaviour, so every edit has to be a pure refactor.

Tests should pin down that behaviour is unchanged. From `StartRace`, the countdown should take the same number of server ticks per step and broadcast `CountdownGoEvent` exactly once on the switch to in-progress. The snapshot bytes should deserialize to the same `RaceStateEvent` or `RaceFinishedEvent` as before. Reaching a lap equal to `Nlaps` should end the race, and a lap below it should not. `FinishRace` should get a zero duration and standings built from the current players, with the winner's id when `_winnerSlot` is set and null when it is negative.